Several comments in the LANDETRO.Common code have spelling mistakes. The LogWriter class summary says "perfomed". The maxBackupCount parameter doc refers to "backupCcount". A comment in the write loop reads "bytes a written". A region is named "Public sttic methods", and an enum section says "Standart". These typos show up in IntelliSense and reviews and look careless, so they should be corrected.

The LogWriter class has three wording errors in its comments, and none of them affect behaviour. The summary says rolling is "perfomed" by the class itself. The XML doc for maxBackupCount names a nonexistent "backupCcount" when it should refer to the parameter itself, which makes the constraint "maxBackupCount >= 0" harder to tie to the argument. The comment above the loop that writes until toWrite reaches zero says "bytes a written" where it means "bytes are written". I fix only the wording and leave the code in the loop untouched, so the logic cannot change.

The same sweep covers two sibling files in the namespace. The "Public sttic methods" region in the logger class becomes "Public static methods", and the "Standart Section" comment in EFileAccess becomes "Standard". Renaming the region changes nothing outside the editor. No test is needed beyond confirming the project still builds and the XML doc output reads correctly. The "number of file" wording probably deserves a look too.